Generated protocol beans and messages in the gnet namespace compare their list fields by reference in Equals and hash them by identity in GetHashCode. Two separately decoded messages with identical contents therefore compare unequal and hash differently. Comparison and hashing should go by content instead.

In this bean, Equals compares the scalar fields exp, level and stat by value, then calls skills.Equals and accs.Equals. GetHashCode adds skills.GetHashCode() and accs.GetHashCode(). On collection fields these are probably the default object equality and hashing, so only the same instance counts as equal. Comments in several sibling classes say so outright. The result is that equal beans decoded from the wire compare unequal, and hashing them into sets or dictionaries fails to find matches.

My fix is to route both operations through shared helpers, Beans.Same for comparison and Beans.Hash for hashing. Inlining loops in each class would repeat the same code across many files. The helper has to handle nested beans and probably nulls, though that still needs a look. Equals and GetHashCode must change together so that equal objects still hash equally. Every generated class with list fields needs the same edit, and the now-wrong comments about reference comparison should come out. A test should show that two separately built instances with equal skills and accs are Equal and have the same hash, and that a single differing element breaks equality.